Clean up the grid code so it is easier to read. Ship-position maps are keyed by axial coordinates, but the code copies each coordinate into a fresh vector before using it as a key. The planet-rotation loop also uses a vague variable name. Behaviour must stay exactly the same.

When a ship is registered, the code builds a new Vector2Int from sector.AxialCoords.x and .y. It then uses that copy as the key in _shipPositionsRed or _shipPositionsBlue. Red goes to the Red map and every other faction goes to Blue. Building the copy only makes sense if AxialCoords is already a Vector2Int, which I still need to check on the sector type. If it is, the copy is an equal value and the dictionary can be indexed with sector.AxialCoords directly, with the same keys and lookups. The Red/Blue split stays as it is.

In RotateAllPlanets, the loop variable sectorData walks _celestialBodyPositions.Values. I'll rename it celestialSector so it says what it holds. The CelestialBodyType.None check and the SectorPrefab pattern match stay the same. A test should register a Red ship and a Blue ship, then look each one up by its AxialCoords to confirm the keys still match.